The notifications controller no longer builds against the current model. The notification entry-type, subscription-rate and mute-item-type enums have had their members renamed, and this controller still refers to the old names in many places: subscription listing, adding, updating, Slack registration, and mute handling. The controller needs to use the current member names, with every branch keeping its meaning. Workspace targets must still resolve to workspaces, shortcut targets to shortcuts, and the once-a-day rate must still be refused for Slack and Microsoft Teams. Until this is fixed, notification settings cannot ship.

This controller switches on three enums throughout. For subscription targets it uses Notification.EntryType.Project (a workspace, looked up with Filesystem.GetFilesystemByGuid) and Notification.EntryType.File (a shortcut, looked up through ShortcutKey). Slack and Teams are refused Notification.SubscriptionRate.Daily. Mutes use NotificationMuteItem.ItemType.Project for a workspace and ItemType.File for a shortcut. The model now names these differently, so every one of these references breaks. The same kind of rename runs through other controllers too, for example FileType.Project becoming FileType.Filesystem and ShortcutState.NonExistent becoming NotFound.

The new names map as follows. For EntryType, Project becomes Filesystem and File becomes Shortcut. For SubscriptionRate, Daily becomes Digest. The mute enum is the trap. The old workspace member, ItemType.Project, becomes ItemType.Page. The old shortcut member, ItemType.File, becomes ItemType.Project. A blind search-and-replace of "Project" would invert the mute logic. A shortcut mute would then call DeactivateByUserAndFilesystem, and a workspace mute would take the shortcut path. So I follow what each branch actually does, not the label. In the mute listing, the branch that searches fsState.AllFilesystems gets Page. The branch that searches filesystemEntries by TargetShortcut.Id gets Project. In the add-mute path, only the Project (shortcut) case tries Guid.TryParse on the target. That pending-event deactivation must call DeactivateByUserAndShortcut for Project and DeactivateByUserAndFilesystem for Page.

I keep this to a straight rename and add no compatibility aliases. The model owns these enums, and keeping two names for one value would defeat the rename. I also leave the user-facing text "Daily notifications not supported for Slack or Microsoft Teams." unchanged, since it is UI wording and not an identifier. The same goes for comments that still say "Project" or "workspace". I change one local as well. In the update path, the shortcut branch declares a local named shortcut, while the same method declares ShortcutKey shortcut further down. I rename the branch local to newTargetShortcut so it cannot collide with the outer one, because C# rejects a name that shadows a local in an enclosing scope.

On edge cases, one code path casts an integer straight to Notification.EntryType. That holds only if the renamed members keep their numeric values, and I should confirm this in the model. If the enums are stored as integers, existing rows are unaffected. If anything stores or parses them by name, such as serialized DTOs or client scripts sending "File" or "Daily", those still need a look. NotificationJs returns TargetType to the browser, so if it serializes as a string, the front end sees the new names. The legacy "whole project" subscriptions still go through the Filesystem branch, and nothing else about them changes.

Other callers need the same treatment. The other controllers use FileType, ShortcutState and the user type, and they probably need matching updates. Any notification sender, digest job or mute evaluator outside this file that compares against the old members has to follow as well, and again the mute enum needs the most care.

Tests should pin down three things. First, muting a shortcut (ItemType.Project) deactivates pending events by shortcut, and muting a workspace (ItemType.Page) deactivates them by filesystem. Second, adding or updating a subscription with the Digest rate fails for Slack and Teams and succeeds for email. Third, Shortcut-type and Filesystem-type targets resolve names correctly in both the listing and the add/update responses.